The FormPF XML model classes were regenerated, and many enum member names changed. The translation services no longer compile against them. Update the fund strategy mapping so that IsMultiStrategy is still derived correctly from the regenerated TradingStrategyType enum, keeping the Form PF import working.

Today the fund translation sets IsMultiStrategy to null when StrategyTypeSMSpecified is false. Otherwise it sets it to whether StrategyTypeSM equals FormPF.TradingStrategyType.N. The regenerated model no longer has the N member. The member meaning multi-strategy is now MULTI_STRATEGY, so the old reference breaks the build. I am switching the comparison to MULTI_STRATEGY and updating the comment that names the value. The null-when-unspecified behaviour stays as it is. I am also adding a using alias so that Utility points at Quavivex.ReportDataModels.FormPF.Utility. Probably other parts of this file refer to helpers there by that short name, and I need to check that nothing else is named Utility.

The sibling translators get the same kind of rename. NFAFirmIdentifier becomes NFAFirmID and FirmLegalName becomes LegalName. The fund type cases become HEDGE, LIQUIDITY and PRIVATE. Quarter Q1–Q4 becomes Item1–Item4, and the annual period value becomes A. For each one I need to confirm that the new member means the same thing as the old one, not just that it compiles. A test should pin three cases: a specified multi-strategy value gives true, any other specified strategy gives false, and an unspecified one gives null.